The budget-period dialog's start date box needs a test that its drop-down button actually opens the calendar. Today the test types a date straight in, so a regression where the date box loses its ▾ or the button stops opening a calendar would go unnoticed.

Right now the budget lookup test opens uc_BudgetPeriod from the period box's "List" button, pumps the UI for 500 ms, and sets txt_Name, de_Start and de_Finish by value. Nothing there checks that a user can use the date box's own button. So if the DateEdit showed no button, or the button did not open its popup, the test would still pass. I check the visible button through the control's private "shownButtons" list and require exactly one, using Single(). That also fails if the ▾ is missing or doubled. I click it and assert IsPopupOpen. Then I call CancelPopup so the calendar does not stay open while the following Set calls run.

I could probably have called ShowPopup directly, but that skips the button's click path, and that path is the part that needs proving. I put the check right after the pump and before any values are set, so the rest of the dialog flow stays as it is. This follows the same style as the other dialog tests, such as the project picker clicking its lines and the "Hủy bỏ" No/Yes checks. Those act through the visible control instead of setting state directly.